Right after a LIR-940P encoder is created, its first poll can report a huge jump in position. It behaves as if the counter started at int.MaxValue instead of at the real hardware count. The first reading after creation should change only by the true small amount.

When an encoder is created, the code adds the new Lir940PEncoder to the encoders list inside the lock. Only after the lock is released does it read the hardware count with UpdateData and store it in Counter. Between those two steps, the polling loop can already see the encoder and call Update on it. Counter still holds its initial value at that point, which the existing comment says is int.MaxValue. The difference computed against it is therefore a huge jump rather than a small step.

My fix is to seed Counter before the encoder becomes visible. I move the UpdateData call inside the lock, ahead of encoders.Add. I keep the lock rather than adding a flag on the encoder. This way the poll cannot observe the encoder half-initialised, and nothing new has to be checked in Update. The cost is holding the lock during one hardware read. That is probably acceptable, but I should check whether the poll thread also reads the hardware while holding this lock.

A test should create an encoder while polling is running. It should assert that the first reported difference matches the hardware delta and is not a wrap from int.MaxValue.